The star icon's click handler is named as if it belonged to a gold button, even though it is wired to refStarIcon and opens the debug panel. The handler's name should match the control it serves, so readers aren't misled when tracing what the star icon does.

Right now the setup code subscribes refStarIcon.onClick to a method called OnGoldBtnClick. That method's body only emits GlobalEvent.switchDebugPanelShowState with true, which opens the debug panel, and its own comment says the star button does this. Nothing in the handler touches gold or cash. The name is probably left over from an earlier use of the control, and it sits awkwardly beside the cash-related fields like refCashIcon. Anyone searching for gold handling would land in the wrong place.

I'll rename the method to OnStarIconClick and update the single AddListener call to match. The body and behaviour stay exactly the same. The method is private and is subscribed through a delegate, not looked up by string the way CheckUpdate is through InvokeRepeating, so the rename only needs compile-time references updated. I should still search the project for other uses of OnGoldBtnClick before treating this as done. There's no behavioural change to test beyond confirming that tapping the star icon still opens the debug panel.